Several comments in the source begin with short tags like "calc6:", "bvn6:", "rest7:", "xwx5:" and "imp1:". Some tags prefix a sentence and others stand alone on their own line. Nobody knows what they mean, and they clutter the comments. Readers should see plain explanatory comments without these leftover markers.

Right now the comment above the cells' bus bindings opens with "calc6:". Two lines read only "bvn6:" and "rest7:", one before the segment-incidence summary and one before the Items summary that exposes Nodes. The other files have the same kind of prefix, for example "xwx5:" above the nets-check members and "imp1:" above the KZN import member. The tags are unclear labels that tell a reader nothing. The text after them already explains the code.

I'll remove each tag. Where a tag begins a sentence, I'll capitalise the first word that remains. Where a tag stands alone, I'll delete the whole line, so the XML summary below it sits right under the previous member. I'm keeping the comment wording otherwise, because rewriting the explanations is a separate job. Nothing compiled changes, so there's no behaviour to test. A build should still pass, and it's worth a grep for any tags left in the files not reviewed here.